When a business has no purchase invoices, the invoice panel still shows the previous business's last invoice cost, averages and paging. Selecting an invoice item with no discount recorded also fails. The panel should clear itself, and a missing discount should count as zero.

When `DataManager.Instance.factrurasIngresadas` is empty, the handler clears the list with `LimpiarLista(facturasContent)`, writes "0 Facturas de Compra encontradas." and zeroes `CostoUltimaFactura` and `CostoPromedioPonderado`. It does not reset the displayed form, so texts such as the last-cost, weighted-average and pagination labels probably keep the values from the earlier query. I call the existing `LimpiarFormulario()` at the start of that branch rather than resetting each label by hand. I still need to check that it resets the cost texts and the page and total counters and not only input fields.

In the discount calculation, `item.DescuentoTotal.Value` throws when the nullable is empty. `GetValueOrDefault()` gives 0 in that case, so the unit discount becomes 0 and the code does not have to branch on null. The division by `item.Cantidad` stays as it is. The tests should check that querying a business with no invoices shows 0 for the cost, page and total texts. They should also check that querying one with invoices afterwards shows the real last cost again.